Three things in the intake and raw-material screens need checking and pinning down with tests. When an invoice is registered with USD, an exchange rate and a KRW amount typed by hand, the stored KRW must be the typed figure. The USD and rate must be kept exactly as typed, decimals included. Editing an existing invoice must not disturb its stored USD and rate. Writing off a supplier's stock on the raw-material page must empty only that supplier's bags of the selected item. Without this, invoice costs and stock levels can drift from what staff entered.

The invoice registration test already fills a form and checks net, avgdiff, regdate and the grid cell. It never types a currency amount. So nothing protects the case where a user gives a KRW figure that differs from USD times rate. With 1500.25 USD at 1350, the product is 2025337.5. If the save path recomputes KRW, or rounds USD or the rate, the hand-typed 2000000 would be lost. I want to register a second invoice with the same fields plus those three values, under the invoice number with "K" appended, then read usd, exchange and krw back from TB_Invoice. I will format each value through Convert.ToDecimal with "0.##". That way the check does not depend on the column scale, and a trailing ".00" will not break it. The expected string is 1500.25/1350/2000000.

The update path is the other half. In the existing btnUpdInvoice test the seeded invoice has no currency values. An update that silently rewrites or clears usd and exchange would pass unnoticed. I will set usd 1500.25, exchange 1350 and krw 2025338 directly in the database before picking the invoice. After saving, I will assert that usd and exchange are still 1500.25 and 1350. I check those two as a decimal tuple and leave krw out, because the edit may legitimately touch it. What I care about is that the typed inputs survive an edit. The update code probably needs a look to see which of these columns it writes from the form. It may need to read them back correctly.

For the write-off, btnMinusStock2 works from a supplier picked in dgvIvtryCus after an item is picked in dGvRmInventory. The likely fault is that the filter is on supplier alone. That would also empty the same supplier's bags of other items. I am not certain that is what the code does now, so the test should settle it. The test seeds three bags in one lot. The first is the target supplier with the selected item. The second is the same supplier with another item. The third is another supplier with the selected item.

After picking the item, clicking the item grid to load suppliers, picking the supplier and clicking the button, I expect this result. Only bag 01 ends with stock 0, and its lotinweight becomes 500. Bag 02 keeps stock 300 and lotinweight 0. Bag 03 keeps stock 400 and lotinweight 0. Selecting by lot in the final query keeps the check independent of item names, and it covers both kinds of wrong match at once.

There are edge cases to weigh. The unique suffix from Intake.U keeps the invoice numbers and lot labels from colliding with other tests. Decimal USD makes sure nothing truncates to an integer. The supplier grid is picked by its column 0 text, so the supplier name must be unique, and the suffix takes care of that.

Alongside this, the application's invoice save and update paths and the write-off query probably need adjusting. I should read each one before changing it. Work elsewhere, such as the production lot numbering and the report tests, moves with these changes, but it is independent of what these tests pin down.